When an account has no shop yet, opening 下载 ▸ 新建 and choosing 订单 on the download-task form should simply select that option. The form must stay open and usable rather than erroring out. Brand-new users hit this before they create any shop.

The existing tests cover tasks built for a real shop, such as the product_update case checked against a shopId. Nothing covers the download-task form when the logged-in user owns no shop. The order radio button's change handling probably looks up the current user's shops to fill or filter something. With an empty set, that is the likely spot where selecting 订单 could fail or undo the choice. I want a regression test that pins the expected behaviour down.

The test sets LoginOnLine.CurLoginUser to a fresh LoginUser named "noshop" with empty fields. It builds DownloadTaskForm inside a using block so the form is disposed. rdoOrder is a private instance field, so I reach it through reflection with NonPublic and Instance binding flags instead of changing the form's visibility just for tests. Setting Checked to true fires the handler. Asserting that Checked is still true proves the handler neither throws nor reverts the selection.